The cinematic tour has two problems today. Between shots, the camera only snaps to the next pose after the dip-to-black has finished and the picture is already fading back in, so the jump is visible. Also, when no separate cinematic camera exists, the tour leaves the main camera in perspective mode at the last shot's pose and FOV. The snap should happen while the screen is fully black, and the main camera should get back its original projection, FOV, position and orientation when the tour ends.

At the moment, for every shot after the first, the shot loop yields on the full DipToBlack coroutine and only then snaps the camera to the shot's start pose. So the cut lands after the fade is over, when the screen is clear again, and the viewer sees the jump. I want the snap to fall at the darkest point. My plan is to start DipToBlack with StartCoroutine and wait only cutFade in realtime, on the reading that cutFade is the time to reach peak black. That reading is probably right, but DipToBlack's timing still needs a look. I use WaitForSecondsRealtime so timeScale cannot move the snap away from the fade. I also guard the fade on screenFader, so without a fader there is no needless wait.

In the branch that drives mainCam directly, setup sets orthographic to false and teardown never undoes it. I'll store the ortho flag, FOV, position, forward and up before the switch, and add an else to the teardown that restores them with SetPositionAndRotation and LookRotation(savedFwd, savedUp). The saved fields may already exist for the cinematic-camera branch, and I need to check that. Tests should pin that the snap happens while alpha is at its peak, and that an orthographic main camera comes back orthographic at its original pose.